When the server returns a tax percentage such as "18.00" and the client runs under a culture that uses a comma as its decimal separator, the rate gets misread or falls back to zero. Also, DownloadOTAUpdate reports success even when the download never completed. Both should give correct results.

The tax rate comes from objResponse.percent and goes through decimal.TryParse with no culture given, so it follows the current thread culture. The server probably always sends a dot decimal. On a machine with a comma-decimal culture, "18.00" either fails to parse, which leaves taxRate at 0, or gets read with the dot taken as a group separator, giving a far larger value. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture makes the result the same on every machine. The empty or editable branch before it keeps setting 0. A test should parse "18.00" under a culture such as de-DE and expect 18.

In DownloadOTAUpdate, blnReturn starts out true. So any path that leaves the try without setting it, such as an early exit or a caught exception, still reports success. Starting it at false means only an explicit success counts. I still need to look at the method body to confirm the success path sets it to true. Otherwise every download would start reporting failure.